The scene manager has no single way to create an empty menu child object under either the iPhone 5 root or the regular menu root and pass it to the caller. Callers need this so every new child is named and parented the same way.

Today, menu instances are spawned with Instantiate under manager.m_Root with worldPositionStays false. Nothing creates a bare child object under m_Iphone5_Root or m_Root for a caller to fill in. I will add two thin entry points, one per root, and route both through one static helper. The helper creates a GameObject named "Menu", parents it with SetParent(parent, false) so it keeps its local transform like the Instantiate path, and then calls the callback. Sharing the helper keeps the naming and parenting rules in one place instead of two copies that can drift apart.

Edge cases: a null root would leave the object at scene level. A null callback would throw only after the object already exists. The callers elsewhere still need a look to confirm which root each one wants. A test should check the parent, the name, an identity local transform, and that the callback gets that exact object.